The database control's source file imports namespaces it no longer seems to use: the query-builder generators, the plug-in SDK constants and the IXNEDEX exceptions. Those imports should go, so the file's dependencies read accurately as the plug-in SDK gains new types.

The file imports Elvizo.IXNEDEX.VisualQueryBuilder.Generators, Elvizo.IXNEDEX.EnterpriseServer.PlugInSDK.Base.Constants and Elvizo.IXNEDEX.Exceptions. As far as I can tell, nothing in the control still refers to a type from any of them. They are probably left over from earlier work. Stale imports hide what the control really depends on. They also widen the set of names in scope just as the SDK's Base and Interfaces namespaces gain types such as ValidationResult, Locale and FieldType. I keep the parent VisualQueryBuilder, PlugInSDK.Base and PlugInSDK.Interfaces imports, because the control probably still uses them.

I only delete the three directives and change no code, so behaviour stays the same. Before I do, I have to search the whole file for any type from those namespaces. That includes anything written in fully qualified form, but not a designer-generated partial file, which has its own using directives. There is nothing to unit-test. The check is that the project still compiles without new errors or ambiguous-reference warnings.